The request builders store the value they sign in a variable named `normalizedInvoice`. Most of these requests are inquiries and fiscal-info calls, not invoices. What gets signed is the normalized packet together with the claims. The name should say that in every builder, so readers don't assume only invoices are signed.

In this builder, plainData holds the packet JSON for the request, with the fiscalId embedded. CryptoUtils.NormalJson(plainData, claims) produces the signing input, and CryptoUtils.SignData signs it with PrivateKey. The comment above already says the signature input is the normalized packet plus the claims. The variable is still called normalizedInvoice, which contradicts that comment. The same pattern is copied into the reference-number inquiry, the UID inquiry and the fiscal-info request. I rename the variable to normalizedPacket in all of them together so the builders stay uniform.

This is a local rename only. The arguments to NormalJson and SignData stay the same, and so does how data is assembled from timestamp, plainData and sig. The request bytes and signatures should therefore be identical. I'm not renaming anything inside CryptoUtils, because that would reach other callers I'd need to check first. There is no behaviour to test beyond a clean build. Any test that compares a signed request against a fixed expected string should keep passing.